The test helper that builds the girl cannot give her an Animator with a controller, so no test can check that her pick-up and put-down states follow the Animator, carry on a clip event, and report their changes. Tests should be able to build her with a chosen controller.

Right now `Girl(Vector3 at)` builds a game object on the ground facing +X with a capsule, a kinematic Rigidbody, ActorController, GirlAnimController, ActorInteraction and ActivateBehavior. It never adds an Animator. That is fine for the interaction tests, but the new animation-state test needs `GirlAnimController` to find a real Animator with a controller of its choosing, with states like "PickUp:ShouldCarry" and "PutDown:ShouldCarry".

I'll add an optional `RuntimeAnimatorController controller = null` parameter, so every existing caller keeps working unchanged. When a controller is given, I add the Animator and assign it before `GirlAnimController` is added. That order matters, because her controller probably looks the Animator up when it wakes, so it has to exist by then. I would rather do this than have the test bolt on an Animator afterwards. The test should pin down that the carry flag follows the clip event and that state changes are reported.